When the make-up set opens on Add with "always show" on, products in a contract that have no RuleType 1 rule show a blank amount. They should show 0, so every row holds a usable number and a blank cell is not mistaken for missing data.

Today the Add path for a contract lists its supplier's products with their RuleType 1 amounts. A product with such a rule, like 1001 at 1.50, shows a value. A product without one shows nothing. In the test's rendering, 1003 comes out as "1003=" for contract 1, and 1002 as "1002=" for contract 2, whose only rule is RuleType 2. The amount is probably a null coming from the missing rule row and flowing straight into the grid. I want to default it to 0 where the set is built, rather than have every consumer of those cells deal with a null. Rows that do have a rule must keep their value, and the non-alwaysShow cases must not change: contract 1 still shows only 1001, and contract 2 still opens nothing.

The test should pin "1003=0" and "1002=0" beside the unchanged values. In the same spirit, the receive-set query's TaxTotal, which is TaxSum minus the paid sum, gets rounded to two decimals. That way the outstanding amount shows as a clean money figure instead of a floating-point remainder.